The tasks master report lists the tasks due, but its Client and Task Template columns show nothing readable, so a user cannot tell whose task a row is or which template it came from. These columns should show the client's full name and the template's name, the way the creator column already shows the practitioner's name.

In the Tasks setter, the view calls ShowData and then SetLookup for "CreatedByUserID" against _practitionerList, keyed on "UserID" and displaying "UserFirstLastName". The ClientList and TaskTemplateList setters are empty, so the presenter hands over both lists and the view throws them away. Nothing can map the Client and TaskTemplate columns to names. Those columns hold the objects themselves, not ID values, so I cannot copy the practitioner lookup with a key field. I will keep each list in a field, _clientList and _taskTemplateList, and call SetLookup with an empty value member and display members "FullName" and "Name". I expect that makes the lookup match on the object itself. I still need to check that SetLookup handles an empty value member that way.

The lookups run inside the Tasks setter, so both lists must already be set when Tasks is assigned. The presenter probably sets them in that order, but I need to confirm it. If the presenter sets Tasks first, the fields are still Nothing at that point. A task with no client should show a blank cell.

The test should store a client on the listed task, show the form so the columns exist, and check that the Client cell's formatted value is "Smith, Ann".